The test that checks the read-item choice rules (Card needs System, LEN needs Card) does not exercise the dialog the way a user reaches it. It builds the system configuration window and the item-selection dialog by hand, forces the read flags through a setter, and relies on a namespace it should not need. I want the test to open the configuration window inside the host, press its open button, and drive the selection dialog that actually appears. It should check the System, Card, LEN, IP and OK states after every click, then the resulting flags and the summary text.

Today the test creates a `SystemConfigGui` directly, calls `SetReadFlag(false, false, false, false)` to set a starting point, and then constructs and `Show`s a `SelectReadItemGui` itself. Between clicks it checks the checkboxes with scattered `Assert` calls. This proves the dialog's rules in isolation, but it skips how the dialog is really reached from `btnOpen`, and the starting state comes from the setter rather than from the window's real state. It also needs `RENVINIX.Application` just for that setup. The final checks on `Flags(gui)` and the `txtReadData` text are the part I keep.

I'll host the window the way the other tests do: a `Host` built with `PbxLine.Dialogs`, with `PbxLine.Open<SystemConfigGui>` loading "SystemConfig.dll" and `PbxLine.Click(gui, "btnOpen")` triggering the dialog. The dialog is probably shown modally, so my code only runs inside the dialog callback. I filter on `f.Name == "SelectReadItemGui"` so any other form passes through untouched. The callback must end with `ok.PerformClick()`, or the modal loop never returns and the test hangs.

Asserting inside that callback is awkward. An exception thrown while a modal dialog is up may be swallowed or surface far from its cause. So I'll record a compact string of System, Card, LEN, IP and OK (enabled) after each step and compare the whole list once the click returns. A failure then shows the full sequence. If the dialog never opens, the list stays empty and the comparison fails clearly instead of passing silently.

The sequence should pin down each rule in both directions. Since the test no longer forces flags, I expect the opened dialog to start fully on ("11111"). Unchecking Card must also clear LEN but leave System. Checking LEN must pull Card back on and keep System on. Unchecking System must clear Card and LEN. Clearing IP with everything else off must disable OK, and checking IP again must re-enable it. After OK, the flags should be only IP and the summary should read "IP terminals". The now-unused `RENVINIX.Application` import goes away, and `System` and `System.Collections.Generic` come in for `Action` and `List`.